The conditional (condicional) business logic still refers to a "closed" state for conditionals, while the state enums across the atendimento area are being realigned so that a finished conditional is described as concluded. This file has to follow that vocabulary, or it stops building and its meaning drifts from the rest of the domain. Merging must keep refusing conditionals that are already finished, and a merge must still mark the source conditionals as finished. The long list of unused imports in this file should also be trimmed, so the real dependencies are easy to see.

Today the merge routine in CondicionalBusiness makes two uses of the finished state. First, it rejects the whole selection if any selected conditional has Estado equal to CondicionalEstadoEnum.Fechado, throwing "Não é possível mesclar condicionais concluidas". Second, after moving the items to the destination atendimento, it reloads each source conditional through EntityUtils.FillEntity, calls MakeLoaded, points AtendimentoDestinoUltimo at the destination and sets Estado to Fechado before saving it through the entity manager. The error text already speaks of "concluidas", so the code and the message already disagree in wording.

The state enums are being renamed together. In the atendimento creation code, EmAtendimento becomes Aberto, the service-order state Aberta becomes Aberto, and the DAV's Aberta becomes Pendente. For conditionals, the finished member is now Concluido. The fix here is a straight swap of Fechado for Concluido in both places. The guard and the final assignment have to use the same member. If only one of them changes, a merged conditional could be merged again, or never be seen as finished. I am not adding a mapping layer or keeping both names, because the other call sites are being moved to the new names directly. Persisted values probably need a look, though. If the enum is stored by name or by ordinal, conditionals already saved as Fechado have to read back as Concluido. I want to confirm that before relying on the guard against existing data.

While I am in the file, I am dropping the imports nothing uses: the entity completer builder, tributação, configuração, fiscal/NFE, reports, suporte, grade, financeiro negociado, precificação and the generic enums namespace. I am adding Veltatec.Data, which is probably needed for a type or extension the file references that the trimmed set no longer brings in. A build will confirm that nothing else was depending on the removed namespaces.

A test should check three things. Merging a selection that contains a Concluido conditional throws with the existing message. A valid merge leaves every source conditional in Concluido with AtendimentoDestinoUltimo set to the destination's Id. A merge across different clients still throws the client mismatch error.